The official-letter screens decide which letters are internal sends, copies and signature requests by comparing numbers stored in tbl_OfficialInternalLetter. The names for those numbers live in general-purpose enum holders, and their meaning is written down nowhere, so the official code has to reach into unrelated general namespaces to read its own data. I want the official module to own one documented set of names for the letter type, copy type and wait-for-signature values. No stored value and no behaviour should change: the signature inbox, access checks and reply checks must classify letters exactly as they do today.

This control builds the copy row that asks a person to act on a signature. It sets LetterType to the CC kind, CCType to CcPersonelForActionOnSignature and TypeWaitForSignature to WaitForAction. Three methods then read rows back by comparing the same fields. The first and third take a sent internal letter's FK_tbl_OfficialInternalLetterSignatureForThis, or the row's own Id for a CC row whose CCType is CcPersonelForActionOnSignature or CcPersonelForSignature. IsAccessToSignatureThisLetter accepts only the action-on-signature copy, and only when FK_tbl_OfficialPersonel matches the logged-in user. Every one of these names comes from CLEnum nested enums, reached through the using of CL.EntityClasses.General. That is probably the only reason this file imports that namespace.

These numbers belong to tbl_OfficialInternalLetter, but their names are scattered. Here they come from CLEnum.LetterInternal and its siblings. Another control uses CL.Enum.OfficialLetterInternalType.Other. Nothing records what 1, 2 or 5 mean to the letter queries. I'm moving them into CL.EntityClasses.Official, which this file already imports, as OfficialLetterType, OfficialCCType and OfficialWaitForSignatureType. Each gets a summary describing the stored values.

I'm not renaming every call site to Sent and Received. Instead, OfficialLetterType keeps NamehDakheli and CC as aliases of Sent (1) and Received (2). Conditions here still read the way they always have, and the switch stays a near-mechanical substitution. What matters is that the integers don't move. NamehDakheli has to stay 1, CC 2, CcPersonelForSignature 3, CcPersonelForActionOnSignature 4, WaitForAction 1, and Other 5. Existing rows and the queries that compare against those numbers depend on that. I still need to confirm that the old CLEnum members carried exactly these values before I drop them. A mismatch would silently reclassify letters rather than fail to compile.

One subtle spot is the reply check. It compares TypeWaitForSignature with the enum's default value. The new enum declares no zero member, but its default is still 0, which the summary describes as "nothing to wait for". So the comparison only keeps its meaning if the old enum's default was also 0. That is almost certain for a C# enum default, but it is worth a glance at the old declaration. The comments tie the CC type written when creating the row to the ones accepted by the lookup methods. Because all of them switch to the same members together, that coupling holds.

The same migration reaches other files. The company-selection control's constructor and btnDelete_Click set LetterType from the new Other member. Another code file swaps FinancialFormsType for OfficialAttachedFormType and drops usings it no longer needs. Small enums for the office CompaniesCodeType and the e-mail client and encryption combos get homes of their own. After that, I need to search the project for remaining CLEnum.LetterInternal* and OfficialLetterInternalType references. Removing the using here is only valid if nothing else in this file uses CL.EntityClasses.General, and the build will confirm that.

A test should pin the numeric values of each member listed above, so a later edit can't shift them. It should also check that the created signature-request row carries LetterType 2, CCType 4 and TypeWaitForSignature 1. It should cover the classification: a sent letter with a nonzero signature FK resolves to that FK, and CC rows of CCType 3 or 4 resolve to their Id. Anything else yields 0 and returns false without a query. The access check must accept only CCType 4 for the matching user. Finally, a successful signature lookup should count as answerable only when TypeWaitForSignature is 0.